Updating an existing payment or order form silently loses some fields. If a saved payment is loaded, given a different customer id and saved again, the stored payment should carry the new customer id. Saving an order form whose type has changed, for example from "Main"'s current type to "Gift", should keep the new type, both in what the save returns and after reloading the order. Converting a missing payment entity should give back nothing instead of failing. Callers edit these records in place and expect every field they send to persist.

The payment test already loads a saved payment, sets StatusEnumObj to Success and TransactionId to "TX-1", saves it, and checks that the order becomes Paid and that the stored payment has the new status and transaction id. It never touches CustomerId. The order form update test builds the form with Type = stored.Type, so it cannot tell whether the form save copies Type at all. My guess is that the update paths copy only a chosen set of fields onto the existing entity, and that CustomerId and Type are not among them. I still need to confirm that in the payment and order form save code.

I would rather have the update paths copy these two fields than change how the tests build their objects. Callers send the whole object back and expect it to be stored. The ConvertEntityToOrderPayment factory method on IOrderPaymentFactory should also return null for a null BaseOrderFormPaymentEntity. The other services already answer unknown lookups with null, as the null checks on the FindAsync calls show. The cast in the test is there to pick the entity overload.

For the payment, the test sets CustomerId = "C-2" before saving again. It checks the returned PaymentId and CustomerId together, and then the stored status, transaction id and customer id together. That way two assertions cover both what the save returns and what the database holds. The old check on the returned PaymentId stays part of it. The null conversion gets a single assertion after that.

For the order form, the test sends Type = "Gift" and asserts that the save returns "Gift". After the reload it checks the id, the name "Main" and the type "Gift". The line-item quantity check stays as it is. One edge case needs care. Other tests in the suite show that a form sent without a type becomes "Default" and keeps its id on a second save. So the order form save must keep looking up the existing form by its id and not by its type. Otherwise changing the type could create a new form instead of updating this one.